The drop-down calendar, and the month list that drops from its caption, do not work under Mono. Both rely on reparenting their window to the desktop through user32 so they can float above the form, and that native call is not available there. The result is that the popup does not appear, or is clipped by the owning form. Both popups should show as free-floating topmost windows, unclipped by the form, on Windows and on Mono alike, and they should still close cleanly and release mouse capture when dismissed.

Right now, when the drop-down opens, JNSAP calls NativeMethods.SetParent(Handle, IntPtr.Zero) and keeps the old parent in parenthWnd_. It then sets Location to a virtual-screen point, takes capture and makes itself visible. HideDropDown hides the control, restores the saved parent with another SetParent, releases capture and clears the handle. JNSAQ, the month scroller, does the same in its drop and UnDrop paths. All of this depends on user32 reparenting, and that is not available under Mono, so the popup cannot escape the form's clipping.

Instead of reparenting the control's own handle, I want to put the control inside a separate borderless topmost window, using the PopupHost helper from Janus.Windows.Common. I create it lazily and keep it in a field, so repeated drops reuse the same host. The position logic stays the same: the point is computed on the virtual screen and flipped above the rectangle when the calendar would run past the bottom. Now I pass that point together with Size to host.Show rather than setting Location. The control has to be made Visible before it is handed to the host, so I move that assignment ahead of Show. When hiding, I close the host if one exists, and capture is still released afterwards. That null check matters because HideDropDown or UnDrop can run before any drop has happened.

JNSAQ needs the same treatment so both popups behave alike. A test should check that dropping places the window at the computed screen rectangle, that hiding closes the host and releases capture, and that hiding without an earlier drop does not throw.